When a pick is cancelled, its shipment should go back to its sales order. When an order is opened again, the picked quantities on its shipment and shipment items should be cleared. Both steps need to run inside the caller's existing database transaction, so a failure can be rolled back together with the rest of the work. A failure should be logged and reported to the caller as a plain failure, not thrown as an error.

This partial class already runs line-item updates through ExecuteLineItemUpdate. It maps an update type to a stored procedure, runs it on the SqlCommand the caller passes in, logs any error and returns False. The cancel-pick and reopen paths need two more shipment-level operations that work the same way. One returns the shipment to its sales order through apispReturnGalaxyShipmentToSO. The other clears picked quantities through apispResetGalaxyShipmentPicked. Both take only a ShipKey. They should use the caller's command so that they join its transaction, not open a connection of their own.

Both procedures have the same shape, so I'll put the shared work in one helper that takes the procedure name. It clears the parameters, switches to StoredProcedure, adds @ShipKey through SqlConnectionManager.AsSqlParameter and runs the command. Each operation then becomes a one-line wrapper. The command belongs to the caller and will probably be reused for text queries afterwards. For that reason the helper sets CommandType back to Text in Finally, on both success and failure. Errors go to AppLogger with the procedure name and the ShipKey, and the helper returns False. Whether to roll back stays the caller's decision.

Success means ExecuteNonQuery returns more than zero. If either procedure sets NOCOUNT on, the row count comes back as -1 and every call would report False. I still need to check the procedure bodies for this. A test should check four things: the parameter name, that CommandType is Text again after both a normal run and a thrown error, that a call affecting no rows returns False, and that the work runs on the caller's transaction.